Several tuning values in the wing and body geometry code are written as bare numbers: the 0.15 gap when sorting outboard polygons into bodies, and the ±4 station window when capping pod profiles. Give them names so that readers know what they mean and changes stay consistent.

Right now the loop that moves outboard SurfacePolygons into bodies tests each vertex against la + lb·|Z| minus a literal 0.15. The pod smoothing pass scans neighbours from j = −4 to 4 and takes the min or max cap over that window. Both numbers are tuning choices with no names, and the related file already swaps its own literals for named values: RopeBreak and RopeTrail, WingCover.Empty, WingShape.Stations, WingFieldHeight, WingHeightMinBeta and WingCover.MaxRiseM. I'm doing the same here with CanardGapM and PodStations. The gap is in metres like the other M-suffixed names, and PodStations is the half-width of the window.

Behaviour has to stay exactly the same. CanardGapM must be 0.15 and PodStations must be 4, and the comparison stays strictly less-than. The loop bound stays symmetric and inclusive, and the NaN skip on neighbours stays as it is. I still need to check where these constants get declared and whether any other place repeats 0.15 or 4 with the same meaning. A regression test should check that body and outboard classification and the capped pod profile come out identical to before.